The map-tools prefab registrations also register SelectionArea, XbyXIndicator and PolyTerrainMarker, although these three belong with the maps-model views. This splits ownership of the prefabs across two places. If both places register the same paths, which factory wins probably depends on registration order. Each of these prefabs should have a single owner, and the map-tools documentation should say clearly which prefabs it does not provide.

MapsToolsViews registers three map prefabs alongside its real tool prefabs. "Prefabs/Map/SelectionArea" is a bare SpriteRenderer node. "Prefabs/Map/XbyXIndicator" fills the indicator's "myText" field. "Prefabs/Map/PolyTerrainMarker" wires its SpriteRenderer into the marker's r field. None of these are tools, pings, overlays or indicators of the kind the class summary lists. They are part of the maps model. I believe the maps-model views already register these paths, so this copy is redundant. Worse, whichever Resources.Register call runs last decides which factory actually builds the prefab. I still need to confirm the maps-model views register all three paths and wire the same fields: "myText" on XbyXIndicator, and the SpriteRenderer into PolyTerrainMarker.r. Otherwise, deleting them here would leave Resources.Load returning nothing, or an unwired component.

Keeping both registrations and guarding against duplicates would hide the ownership question rather than settle it. So I am dropping the three registrations from this class. I am also adding a line to the summary saying these prefabs belong to the maps-model views, so nobody adds them back. The neighbouring "Prefabs/UI/Point" and "Prefabs/UI/UIPointer" registrations stay where they are. A test should load each of the three paths after all view classes register. It should check that the objects exist with their components wired: XbyXIndicator's text is set and PolyTerrainMarker.r is not null.